The sort helpers that order axes, fields and text occurrences store each item's original input index as a padded string, but the stored value does not come out as a clean zero-padded number. Pass 2 should reliably read it back and find the original item.

Today the value is built by padding the result of StringUtil.Str(AV10AxisNumber, 8, 0) to 10 characters with "0". Str returns a fixed-width field of 8 characters, so a small index such as 3 is probably padded with leading spaces. Padding that to 10 then adds only two zeros in front of the spaces, not the "0000000003" that the comments promise. When pass 2 reads the value back as a number to find the original item, those embedded spaces can break the lookup. The fix is to trim the Str output before PadL, so the digits alone get zero-padded to 10.

I am leaving the key expression alone. All keys share the same width, so their string ordering probably still matches numeric order, but that needs a look. The field and paragraph sorters have the same value expression and need the same trim.

A test should check that index 3 yields "0000000003" and that a two-digit index such as 10 yields "0000000010". It should also check that pass 2 maps each sorted entry back to the right input item.